The keyword setup in the DPM code calls setKeywordUsageString and setKeywordContentString with bare numbers such as 0, 0 and 1. A reader cannot tell that keyword 0 is the Author keyword, that content slot 0 of it holds the author names, or that keyword 1 is the Worktype keyword. The same literals repeat in several places, so it is easy to mix up slots. I want these calls and the switch cases that drive them to name the keyword and slot they target, with no change in behaviour, so the code is easier to read and maintain.

Right now the author keyword is set in three places. One is an early try block that calls setKeywordUsageString(0, …) and then, unless the application is Ambulatory with a Third_Party_Devices_1 device, calls setKeywordContentString(0, 0, strKeyword1ContentString). The other two are loops over iMainLoop whose switch has `case 0` and `case 1`. Case 0 sets the author content under the same Bug 2309 condition. Case 1 walks collWorktypes and fills keyword 1's content slots from index 0 in collection order. The bare literals carry no meaning, and in case 0 the two zeros mean different things: the keyword index and the content slot inside it.

I plan to use the existing legacy keyword enums: enDpmLegacyKw, with Author and Worktype, and enDpmLegacyAuthKw, with Names. I will cast them to int at each call site and in the case labels. I still need to check that these enums exist with the underlying values Author = 0, Worktype = 1 and Names = 0. If they don't, the change quietly retargets slots, and it is no longer a pure rename. Casting enum members keeps the case labels constant expressions, so the switch still compiles. I am not changing the signatures of setKeywordContentString or setKeywordUsageString to take enum types. Those methods are also called with loop indices: iMainLoop for usage strings and jWorktypes for worktype slots. Forcing enums there would mean casts in the other direction and a wider change. The worktype slot index stays the loop counter, because worktypes fill slots 0..Count-1 and have no named slot.

Behaviour should not change. The Ambulatory/Third_Party_Devices_1 condition stays as it is. When collWorktypes is empty, no worktype content is written, same as before. The usage-string call inside the loop keeps using iMainLoop, which is fine because the case labels now map that index to named keywords. Elsewhere in the file there may be other bare 0/1 keyword indices. This pass covers the three author/worktype sites, and the rest should get a look later.

A test should pin down that, outside the Ambulatory/third-party case, the author content string lands in keyword 0, slot 0. Inside that case, nothing should be written there. Worktypes should occupy keyword 1's slots in order. Together these confirm the enum values still line up with the numbers they replace.